The code that builds the documents tree is hard to read and review. Almost every element and attribute name carries an explicit XName cast, every value is cast to object, LINQ calls spell out their generic type arguments, and one element is built from a hand-sized object array. The logic gets lost in this noise, and small mistakes are easy to miss. I want this builder rewritten in plain, idiomatic LINQ to XML, matching the tidier style being adopted elsewhere in the project. The tree it produces, including element and attribute names, order and values, must stay exactly the same.

Right now the builder goes from GetRawDataTree down through chapters, sections and topics. At each level it creates an XElement and fills it with attributes. Every name is written as (XName)"Something", every value passed to XAttribute is wrapped in (object), and calls like Where<XElement> name their type arguments. In AddSectionBranchMetaData the TopicGenerator element is built from new object[2] with two cast entries. None of this adds meaning. XName converts implicitly from string, XAttribute and XElement already take object content, and the compiler infers the generic arguments. The casts only make every line longer and hide what the code actually does.

My plan is to drop the casts and let the implicit string-to-XName conversion do its work. XElement's params content constructor replaces the explicit array, and lambdas are passed without the Func cast. I'll also fold single-use temporaries into the call that uses them, for example the local in GetRawDataTree, the Edition attribute local, and aSectionBranch in AddChapterBranchSectionBranchs. The foreach variable in AddSectionBranchTopicLeafs is called theTopic, but the file uses "the" for parameters and "a" for locals, so I'll rename it to aTopic. The related image-data and conformity-data builders get the same kind of sweep, so the style stays consistent across them. I'm deliberately not restructuring the code further. I could, for instance, replace the repeated if-chains in GetTopicStateColor and GetTopicIllustrationStatusImageFileName with a lookup, but that would mix a behavioural risk into what should be a pure readability change.

The main risk is overload resolution changing silently. I need to check a few spots. XContainer.Add has both Add(object) and Add(params object[]). Passing a single XElement or XAttribute without a cast still binds to Add(object), so nothing changes there. In the TopicGenerator case, new XAttribute(existingAttribute) and new XElement(existingElement) are the copy constructors both before and after. Removing the outer array only moves the two copies into params content, in the same order. GetChapterDisplayNumber and the helpers return strings, and XAttribute(XName, object) accepts them unchanged.

Attribute order matters to anyone who diffs or displays the output, so every Add call keeps its place. The conditional branches must stay as they are. The IndexTopicGenerator check adds TopicGenerator plus the highlight attributes. The IndexGenerator check controls topic leaves. The UniformDocumentIdentifier check controls the extra topic attributes. Several Attribute(...).Value calls dereference without a null check, for example Title and User. They throw today and will throw the same way afterwards. I'm not touching that behaviour, and the exception messages stay character for character the same.

I don't expect any other files to need changes beyond the parallel cleanups. The class's public surface doesn't change, and no new names are introduced. In this builder, the only rename is a loop-local variable.

For a test, I'd feed a small specification through the builder before and after. It should have a chapter with and without Number, a section with IndexTopicGenerator and one without, and topics covering several State and IllustrationStatus values, plus one topic lacking UniformDocumentIdentifier. Then I'd compare the serialized trees. Edition contains DateTime.Now, so the comparison has to ignore or normalise that attribute. Unknown State or IllustrationStatus values should still raise ArgumentException with the same message.